The baggage question in the claim flow, the step that asks how unaccompanied baggage is shipped, has to follow a rename in the shared finance models. The two members of `UnaccompaniedBaggageType` now carry short names, and this view model still uses the old long ones. Users must still see the same two choices, personal shipping and carrier company shipping, and each choice must still lead to its own shipping page.

Right now the view model adds two items to `Items`, labelled with the `BAGGAGE_ASK_VM_PS` and `BAGGAGE_ASK_VM_CC` texts and mapped to `UnaccompaniedBaggageType.PersonalShipping` and `CarrierCompanyShipping`. On next it builds a `claimstepList` with at most one step. That step is for `PersonalShippingViewModel` or for `CarrierShippingViewModel`, depending on `SelectedItem`. Any other value adds no page. Now that the enum's members are named `ps` and `cc`, the four references to the old names have to move to the new ones: two in the item setup and two in the branch. Nothing else in the logic changes.

I could avoid touching this file by putting alias members with the old names back on the enum. I'd rather not. The enum is a shared model type, probably kept in line with the values the backend uses, and two names for one value make the mapping harder to read. So the consumers follow the new names. Other users of the old names in the project still need a look. I also need to check whether drafts already saved with a baggage type still deserialize. That depends on whether the stored form is the member name or the number, and I haven't confirmed which. A test should pin down three things. Choosing the PS label gives the personal shipping step. Choosing the CC label gives the carrier step. An unset selection adds no step.